The AR camera accessor on CameraUtil is misspelled as "GetARCamara". This is confusing, hurts searchability, and invites more typos in new code. Rename it to GetARCamera and update every caller so the game input code keeps building and raycasting from the AR camera as it does today.

CameraUtil exposes a static accessor, currently spelled GetARCamara, that returns instance.arCamera. In this file it appears twice. One use is in the gesture path, where fewer than two fingers builds a ray from gesture.Position. The other is in the mouse path, when Input.GetMouseButtonDown(0) fires. Both rays then go to Physics.Raycast with a 100.0f range and gameInputMask. Another input file also calls it through Utils.CameraUtil, next to GetTwoDCamera. The misspelling is only cosmetic, but it sits on a public static API, so it spreads to every caller.

I'm doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name. An alias would leave two names for the same camera. It is a static C# method, so any leftover caller fails to compile. That makes the compiler the real check, though I should still search the whole project, including scenes or scripts that might call it by string, to confirm no other references remain. Behaviour stays the same, so the test is just that both raycast paths still hit objects on gameInputMask.